The Enemy class carries a pile of cryptic short alias members (kfg, kfd, b(), K() and many others) that just forward to descriptive members such as Position, Lane, IsAlive() and get_Coins(). They make callers hard to read and double the surface of Enemy. We want those aliases gone, and every caller reading the real members directly. The chain-lightning hop routine in Core still uses the aliases throughout, so it must read the descriptive members instead. Its behaviour must not change: same targets, damage, network messages, particles and floating-text keys.

The chain-lightning routine starts from the origin enemy and seeds a struck set with it. It then repeatedly picks the nearest candidate. A candidate must be non-null, alive via b(), not yet struck, and share the origin's kfd. Each hit either goes over the network with target.K() or is applied locally with target.A(...). The routine spawns arc and explosion particles at target.kfg and shows floating text keyed on StringTable.aBC() plus target.K(). It stops when remaining <= absorbed; otherwise the target becomes the next start point. Each alias is a one-line forwarder on Enemy: kfg to Position, kfd to Lane, b() to IsAlive(), K() to get_Coins(). Once those forwarders are dropped from Enemy, this file stops compiling. That is the whole reason it has to change.

The fix is a direct rename at each use site. Position replaces kfg for the starting point, distance checks, particle positions, text offset and the next hop's origin. IsAlive() replaces b(). Lane replaces kfd in the same-lane comparison. get_Coins() replaces K() for both the network payload and the text key. I could keep a thin local wrapper or leave the aliases and mark them obsolete. But the point is to shrink Enemy, and ItemFactory and the rendering code are being moved to the same descriptive names, so going straight to the real members keeps things consistent. Other Enemy shorthands this routine uses, like A(...) for applying damage, still exist on Enemy, so I leave them alone.

Because every alias simply forwarded, semantics are preserved exactly. The strict distance >= nearest skip stays, and the lane equality stays an equality. The network branch for non-host clients still sends the full remaining amount. The floating-text key is still built from the same integer, so each struck enemy keeps its own key. The nearby comments still talk about b(), kfd and K(). They should probably be reworded to the new names, though that does not affect behaviour. Other users of the deleted aliases elsewhere in the project still need a look, since removing them from Enemy breaks every remaining caller at compile time. A full build is the real check.

A test should pin down that the hop order is unchanged. Nearest same-lane, living, unstruck enemies are picked in sequence and the origin is never a target. The chain ends when a target absorbs the remainder. Non-host clients send get_Coins() with the remaining amount rather than applying damage locally.